When the permission filter turns a request away, the caller is redirected to the login or no-permission page, but the controller action still runs and its changes still happen. A refused request should run nothing: it should only return the redirect.

Today, when there is no token, the filter's `OnActionExecuting` calls `response.Redirect("/web/user/login")`. It does the same when the path check fails (sending to noauth or login). That only sets the status and the Location header. The filter never sets a result, so MVC goes on and executes the action. For something like `/web/auth/setSort`, the sort value is written even though the client sees a 302. Assigning a `RedirectResult` to `filterContext.Result` short-circuits the pipeline. The redirect stays the same and the action is skipped. Throwing or writing the response by hand would fight MVC instead.

The method keeps going after the first assignment in the empty-token branch. A later branch may reassign `Result`, so that flow needs a look.

The test should post to a path that changes data. It should cover no token, an unknown token, a stale token and a 'U' permission. For each, it should assert the redirect target, an empty body and an unchanged row. It should then show that a permitted token does update the row. The JSON helper should no longer accept a redirect as success.